When an IPP client hits an unknown route on the AirPrint bridge, the "not found" reply is built from a made-up request: version 2.0 and request id 1 instead of the client's own. Clients expect the reply to carry the request id and version they sent. Unknown-route errors should answer the actual request.

Today the handler takes the last path segment as the route id and looks it up in `_routes` before touching the request body. On a miss it writes `CreateSimpleResponse` with status 0x0406 over a synthetic `IppRequest(2, 0, 0, 1, …)`. The reply therefore always reports request id 1 and version 2.0, whatever the client sent. Only after a successful lookup does it read the body and call `IppProtocol.Parse`. The fix is to read and parse the body first, then pass that parsed request to `CreateSimpleResponse` on the miss path, so the error echoes the client's identifiers the way the success path probably does.

Edge cases: the body is now read and parsed even for unknown routes. A malformed body can therefore fail parsing before the 0x0406 reply, and I need to check how the surrounding error handling copes with that. The success path is otherwise unchanged, since it already used the parsed request. A test should post to a nonexistent route with a specific request id and assert the reply carries 0x0406 and that same id.